The customer service box puts its phone numbers on the wrong buttons. The first number ends up on the button before the phone slots, probably the chat button, and the last number has no button of its own. Each number should show on its own phone button, and the page button should stay hidden when no entries are configured.

In Box_CustomerService, every button is first deactivated. Then btnCustomerServices[0] is turned on in all cases, and each entry in numberLists turns on the button at its own index. Text is set only for entries after index 0. The comment says entry 0 is an id, not a label. The intended layout seems to be that entry 0 belongs to the chat button and the page button at index 0 shows along with it. If so, every entry is one slot too early. Entry 1, the first number, overwrites the label of what is probably the chat button, and the last number never gets a button of its own. I'll shift each entry to btnCustomerServices[i + 1]. I'll also make button 0 depend on numberLists.Count > 0, so an empty list shows nothing. Renumbering the buttons in the scene instead would be a larger change and riskier. I still need to check that the array is long enough for the extra slot.

The tests need updating to match. In the demo test, the numbers should appear on btnCustomerServices3 and btnCustomerServices4, and no number should appear on btnCustomerServices2. In the buying test, btnCallPhone001 and btnCallPhone002 should carry the ids of service[2] and service[3].